The collection orchestrator has confusing names. The field that holds the Obvoto program-data use case is called plain `_programDataUseCase`, while its sibling is `_programDataXSplitUseCase`. That makes it look like a generic handler rather than the Obvoto-specific one. The state parameter of `GetTaskFromKey` is called `enumEnum`, which says nothing. Related program-data code also builds log messages with interpolated strings instead of plain message templates. I want names that say which product each dependency serves, and logging written as ordinary templates, with no change to what gets collected.

`CollectUseCase` takes an `IProgramDataObvotoUseCase` and stores it in `_programDataUseCase`, right next to `_programDataXSplitUseCase`. When reading the switch in `GetTaskFromKey`, the `CollectStateEnum.ProgramData` case looks like it dispatches to some general program-data collector. It actually goes to the Obvoto one. Renaming the field to `_programDataObvotoUseCase` makes it match its interface type and sit symmetrically with the XSplit field. I am keeping the enum member `ProgramData` and the constructor parameter `programDataUseCase` as they are. Renaming the enum member would ripple into every place that maps or orders states. The parameter name is probably referenced by DI or tests, so I'll leave it unless a search shows it's unused.

The `enumEnum` parameter becomes `state`. It appears in the switch expression and in the warning call in the default branch. Both must change together, or the method won't compile. This is purely a local rename, so dispatch behaviour is identical for every case. In the XSplit program-data use case, the two `LogWarning` calls use `$"{{Path}} not found"`. The escaped braces mean the interpolation already yields the literal `{Path} not found`, so the runtime output doesn't change. Writing it as a plain string is what the logging analyzers expect, though, and it keeps `{Path}` a structured property. I'd rather fix the form than suppress the warning. The same pattern probably exists in the Obvoto program-data use case, and that still needs a look.

Since behaviour is meant to stay the same, the main risk is a missed reference to the old field name. The compiler will catch that. A test should pin down that `CollectStateEnum.ProgramData` invokes the Obvoto use case's `Collect` with the output path and token. It should also pin down that `ProgramDataXSplit` invokes the XSplit one, so the rename can't silently swap the two.